The integrations library the Integration Builder depends on now uses the BarTender.Services.Integrations namespaces, but the builder still imports Seagull.Integrations and Seagull.Integrations.Integrations, so it no longer builds. It should compile against the renamed library, and the new-integration wizard should still offer the same integrations.

This file builds the list of integrations the new-integration wizard offers. Each entry is an IntegrationInfo with a resource-backed Name and Description and a Type that CreateIntegration later instantiates. The imports still point at Seagull.Integrations and Seagull.Integrations.Integrations, which no longer resolve after the library rename. Changing the two using directives covers most references. The same namespace swap has to happen in every builder file that imports the old namespaces: action view models, controls, models, messages and utilities.

The file-trigger entry needs extra care. The wizard has a child namespace called FileTriggerIntegration, under NewIntegrationWizard, and it holds pages like FileNameFilterViewModel. A bare typeof(FileTriggerIntegration) can bind to that namespace instead of the type. Adding an alias would just add another name. Instead I write the fully qualified global::BarTender.Services.Integrations.Integrations.FileTriggerIntegration here and everywhere else FileTriggerIntegration is named, including the parent-chain check in the actions view model. The global:: prefix keeps lookup from starting in the surrounding Seagull namespaces. A test should check that the file-trigger entry's Type is the library's FileTriggerIntegration class and that CreateIntegration still produces one.